The launcher integration test blocks synchronously on captured process output by reading `output.Result` inside a synchronous xUnit fact. That sync-over-async wait can stall or deadlock the test runner and hides the real async flow. The test should await the output instead.

TheLauncherUpdatesTheGameAndStartsIt is a void fact. It starts the launcher, waits up to 60000 ms with WaitForExit (killing the process if that runs out), checks the exit code, and then reads `output.Result` to look for "VeldeTro build 2 started". `output` is probably a task reading the process's standard output. `.Result` blocks a test thread, and under xUnit's synchronization context that can tie up the runner. It also wraps any failure in an AggregateException. Making the method `async Task` and awaiting `output` fixes both problems. xUnit supports async facts directly, so I don't need a wrapper like GetAwaiter().GetResult(). That would still block.

This needs `System.Threading.Tasks` in the usings. The assertions stay the same: exit code 0, the started message, and the installed.txt check starting with "2\n". Separately, the helper Feed now serves from memory instead of a temp folder, which removes the folder creation and cleanup that this test indirectly depended on.